The tray reports drive problems the same way no matter what triggered the check. That is wrong for the moments the user is actively looking: when the app starts and just after they add a drive, any problem should be surfaced plainly, while routine later checks can stay quieter. The tray's notification API is also being tidied: the click callback should be named for what it reacts to. The app must keep working with the reworked tray and host interface, with simpler calls where sensible defaults exist.

Right now App calls _tray.ReportProblems() with no arguments in two places: at the end of startup, just before the "--updated" notice and StartUpdateChecks, and after a drive is added, right after the "Drive added" notification. The tray cannot tell these calls apart from any other report. I want the tray to know that these are the moments to surface problems prominently, so both calls pass startup: true. A drive the user has just added belongs in the same group, because they are watching for the result. Other callers in the tray probably keep the default and stay quieter, but I still need to check how the tray treats the flag.

The tray's Notify callback is being renamed from onOpen to onClick, which describes what it reacts to. The update-available notification in App uses that named argument, so it must use onClick or it will not compile. Any other Notify callers with the old name need the same check.

I also give defaults to two parameters. The render tuple in App's constructor defaults to null, and duration in SetPaused defaults to null. Most callers don't render and don't pause for a set time, so they can leave these out. SetPaused is public and App implements IAppHost, so the interface declaration probably has to match. Tests should confirm that startup and drive-added reports are flagged as startup reports, that clicking the update notification still opens the update offer, and that SetPaused(true) with no duration pauses every engine.